When the detector list is re-bound to the calibration assistant, the combo box is supposed to keep the detector that was selected, clamping to the last entry if the list has shrunk. In practice the selection is lost on rebind. The user's current detector should survive a refresh.

In BindData, the code assigns the new list to comboBoxForm.DataSource and only then reads comboBoxForm.SelectedIndex to decide what to restore. By that point the combo box has already taken the new data source, which probably resets the selection to the first entry. The value read is then no longer the user's choice, so the "keep the previous detector" intent in the comment never works. The fix is to capture the index before reassigning DataSource. The null check on DataSource then means "was there a previous binding", which is what it was meant to test. The clamp against database.Count - 1 stays as it is.

There is one edge case. If the earlier list was empty, or nothing was selected, SelectedIndex is -1. I wrap the read in Math.Max(…, 0) so a rebind to a non-empty list selects the first entry rather than nothing. An empty new list still gives Math.Min(0, -1) = -1, meaning no selection, as the comment says. Tests should cover these cases: select a middle entry and rebind a list of the same length, and the selection should stay put; rebind a shorter list, and the selection should clamp to the last entry; the first bind should select 0; an empty list should give -1; and going from an empty list to a filled one should give 0.